Hashing for the generated WellData and ColumnProperty message classes is inconsistent for string fields. GetHashCode includes a string only when its presence bit is set, so equal messages can hash differently. String fields should contribute to the hash whenever they hold a non-empty value.

Right now GetHashCode mixes in RealUnit, ColDisplayLabel and UnitName only when HasRealUnit(), HasColDisplayLabel() or HasUnitName() is true. That ties the hash to presence tracking, not to the value. A string explicitly set to "" and one never set probably compare equal but can hash differently. That breaks the Equals/GetHashCode contract and makes dictionary or set lookups miss. I'll gate each string field on Length != 0 instead, so an empty string counts as absent whatever its presence bit says.

I'm leaving the scalar fields such as MinValue and MaxValue on their Has checks, along with non-null checks for sub-messages like Datas, ColInfo and Detail. The same edit has to land in every generated class with string fields: Dbid, ColGuid, Property, TypeCode, ColID, SuitName and the rest. Those hash comments that still describe presence bits need updating too. A test should build two instances, one with a string set to "" and one with it untouched, and assert they are equal and hash equally. A non-empty value should still change the hash.